Every place that reports a phase as blocked or failed through CampaignPhaseProgress.Blocked or Failed has to pass the retryable flag, even though most such results are not retryable. That makes call sites noisy. Callers should be able to leave the flag out and get a non-retryable result, with no change in behaviour for callers that already pass it.

Today Blocked and Failed take block, detail and retryable as required parameters, followed by optional fraction and amountDone. Both swap CampaignBlock.None for CampaignBlock.Other and forward retryable into the constructor unchanged. Because retryable is required, a caller that only wants to name a reason and give some detail still has to write false. New code around targets and amounts will probably add more of these calls. The simplest fix is to give retryable a default of false. That keeps the parameter order, so existing positional calls like Blocked(block, detail, true, 0.5f) still bind the same way. I could add overloads without the flag instead, but a default does the same job with less surface.

A test should check that Blocked(block, detail) and Failed(block, detail) give non-retryable results, with fraction 0 and amountDone 0. It should also check that None still maps to Other, and that an explicit true still comes through. I still need to look for named-argument calls, but a default does not break those.